On the worlds screen, reaching 270 stars should show the 270 trophy. In scenes where the all-achievements object or the 360 trophy is left unassigned, enableTrophies throws a null reference and never shows it. The 270 trophy should still appear there.

Right now enableTrophies starts with a debug log that reads allAchievments.transform.position with no null check. If allAchievments is unassigned, the method throws before it reaches the trophy logic. Further down, the 270-star branch checks that Trophy270 is not null. It does not check Trophy360, yet it calls Trophy360.SetActive(false) before Trophy270.SetActive(true), so an unassigned 360 trophy throws first and the 270 trophy stays hidden. The final else branch has the same unguarded Trophy360 call.

The smallest fix keeps the rest of the flow unchanged. The log gets a conditional that prints the position only when allAchievments exists and an empty string when it does not. Each bare Trophy360.SetActive(false) gets its own null check. I won't add an early return, because that would hide the 270 trophy whenever either field is missing. The first branch's conditions still need a look. A test should give 90 levels three stars each, load the worlds scene, set allAchievments or Trophy360 to null, and then check that Trophy270 is active and no errors are logged.